Removing an approval role or a security role fails whenever that role was added more than once. Adding a role allows duplicates, so this state can happen in practice. Removing a role id should always succeed, take away every entry for that id, and do nothing when the id is absent.

Today RemoveApprovalRole and RemoveSecurityRole look the entry up with SingleOrDefault on the role id and remove it if one is found. The existing comments already say why that breaks. AddApprovalRole and AddSecurityRole do not stop duplicates, so a role id can appear twice in BelongsToApprovalRoles or BelongsToSecurityRoles. When it does, SingleOrDefault throws, and a role added twice can never be removed. Switching to FirstOrDefault would stop the exception, but it would remove only one copy and the role would still be attached. Blocking duplicates in the Add methods would not repair data that already holds them. So I filter on the id, take every match, and remove each one.

I materialize the matches with ToList before looping. Removing from a collection while enumerating a lazy query over that same collection would probably throw. With no match the loop simply does nothing, so the old null check is no longer needed. Tests should cover removing a role added twice, which must empty every entry for it without throwing. They should also check that removing a missing id changes nothing and that other role ids are left in place, for both kinds of role.